The battle grid map type and its members have opaque names (TEEAF, M5E79, M1772, MD331, PA39F) that say nothing about their purpose. Anyone reading skill targeting, unit movement or nearest-unit lookup has to trace each call to learn that one converts world coordinates to a grid cell, another fetches a cell, another a neighbour, and the constant is the column spacing. The code should read clearly at every call site, including comments that mention the spacing, with behaviour unchanged.

In this file SkillAreaSampler keeps a reference to the grid map typed as TEEAF. While it walks along a skill's path, it converts each sampled world position to grid indices through M5E79, fetches the cell through M1772, and asks that cell for a nearby unit via M8C0D. Further down, the fly-speed calculation multiplies by TEEAF.PA39F, which is one grid unit. A comment there has to explain the constant in prose because the name carries no meaning. The logic is fine. The cost is readability, and it repeats wherever the map is used: the advance checks, unit movement and footprint placement, and FightGrid.M8C0D with its neighbour loop through MD331.

I am renaming the type to GridMap, M5E79 to WorldToGrid, M1772 to GetCell, and MD331 to GetNeighbor. PA39F becomes BaseMap.ColumnSpacing. Naming the spacing after columns fits the code, since movement steps along Column and the step length is speed times this value. The constant is referenced through BaseMap rather than GridMap. That probably means it sits on a base type, and it still needs a look to confirm GridMap derives from it. I am not adding wrapper methods or aliases next to the old names, because two names for one operation would leave readers as confused as before.

Every reference has to move together or the build breaks. That covers field and parameter types, the signature of FightGrid.M8C0D, locals assigned from battlefield.GridMap, and comments that mention PA39F. The property type on the battlefield probably changes as well. Nothing numeric changes, so the FlySpeed == 0 fallback to one column spacing stays as it is. The zero-distance guard also stays. Tests should confirm that skill-area sampling and movement produce the same units, durations and positions as before.